When a player holds down the last gacha crate until the server has already answered, releasing it should still finish the reveal: the reward collect prompt appears, and the box reports no crates owned. Holding past the server response must behave like a quick tap.

The test currently presses and releases the crate's inputDetectable back to back, then waits for modelScalerView to have a unit. That only covers the quick tap, where the release comes before the server reply. The case where the press is held until the unit is already shown is never exercised. In that order, the reveal probably works from what the inventory cache holds, which the server answer has already updated. So numOwnedGachas or the state after release can go wrong for the last crate. The fix belongs in the box's opening flow, which I still need to read: the release must count the cache correctly whether or not the reply has arrived.

I change the existing test rather than add a new one. It keeps the press, waits for HasUnit while the press is still held, and only then sends the release. After that it waits for rewardCollectInputDetectable to become active and asserts numOwnedGachas is 0. The later checks stay: no GACHA-tagged items remain, and collecting returns the box to view.